The sensor calibration entry point no longer builds. The configuration GUI form's result enumeration now uses one shared set of member names, such as Ok, CanceledByUser, Error and NoValidScan. The switch in Implementation_OpenSensorCalibration still uses the old eFr_ERR_-prefixed names, which no longer exist. That switch needs to use the current names of ConfigurationGui.ConfigurationGuiForm.FunctionResult. Each branch should still return the same VxScanApiBase.FunctionResult.Type value it returns today, so that callers of the scan API see no change in which result codes they can get back.

Implementation_OpenSensorCalibration gets the bridge instance for the caller's VxScanApi handle and asks its configuration GUI form to show the sensor calibration form in the current navigation mode. It then switches on the returned ConfigurationGuiForm.FunctionResult. Every case label uses an old eFr_ERR_ name: OK, INVALID_CHOICE, INVALID_POINTER, INVALID_STRING, INVALID_USE, INVALID_SIZE, INVALID_PROJECT, INVALID_SETTING, INVALID_BUILD, NOT_INITIALIZED, PROJECT_NOT_INITIALIZED and UNKNOWN. Each one sets _result to a matching API value, from Ok through Unknown.

The form's enumeration now exposes a single vocabulary that every translation site shares. The other translation functions that switch on it, OpenTexture, ExportEntity and SaveScannerTemplate, are being moved to the same names. So the cause here is just stale identifiers. The switch cannot compile until each label names a member that exists. Only the left-hand side of each case needs to change. The API-side values, the order of the arms and the fall-through comment all stay as they are, so the set of codes this function can return does not change.

I use these pairings: Ok for Ok, CanceledByUser for InvalidChoice, NoPositioningObject for InvalidPointer, ErrorReadingFile for InvalidString, ErrorProcessMode for InvalidUse, ErrorWritingFile for InvalidSize, NoValidScan for InvalidProject, ConfigurationFileNotFound for InvalidSetting, NoSensorSupport for InvalidBuild, SensorNotInitialized for NotInitialized, NoValidTriangleModel for ProjectNotInitialized, and Error for Unknown. The code offers two other routes. I could cast the enum to int and map by value. That would hide the connection between names and make later reordering risky. I could also keep the old names as aliases on the enum, but that would undo the unification the other sites rely on. Spelling out each member keeps the compiler checking every label.

The pairings are not lined up by name. Each translation site keeps its own table, and this one differs from OpenTexture's. There, for example, ErrorReadingFile maps to FailedFileNotExist, while here it maps to InvalidString. That difference is expected, but I want each of the twelve labels to name a distinct member, because a repeated label is a compile error. CannotInitializeSensor appears in ExportEntity and SaveScannerTemplate but has no arm here. By the existing comment, an unmatched GUI result is reported as Ok. I should confirm the default branch really does that, since a calibration result of CannotInitializeSensor would then reach the caller as success.

Beyond this file, every remaining reference to the old member names across the project needs updating, including the translation sites in the other partial classes. A quick search for the eFr_ERR_ prefix and the older descriptive names should turn up any stragglers. The doc comment on ExportEntity that says results are translated "by name" also needs the "by name" dropped, since that is no longer true.

A test should drive the calibration call with a stubbed form that returns each FunctionResult member in turn. It should assert the exact VxScanApiBase.FunctionResult.Type for all twelve mapped members. It should also cover at least one member with no arm, such as CannotInitializeSensor, to pin down what the default branch returns. A table-driven test like this would catch a mislabelled arm, which the compiler cannot.